The view models set the shared popup's message type through several unrelated enums. This one uses a bare MessageType with Warning, Progress, Information and Error. Others use PopUpType or an upper-case MessageType, cast to int or not. The users-management view model probably no longer builds against the popup's integer MessageType property, and its warning, progress and error popups are not guaranteed to match what the popup control renders. Every popup here (delete confirmations, clear-roster warnings, progress masks, plain messages, error alerts) should use the popup's own set of kinds, as the rest of the app does.

In this view model, every place that raises the shared popup sets PopUpViewModel.MessageType from an enum named MessageType. The values are Warning, Progress, Information or Error, and none is cast. The value comes probably through the garviNo.Flow.Services.Command or garviNo.Flow.Tags imports. Elsewhere the same property is assigned with an explicit int cast, so it is probably an int. That means a bare enum member here should not compile, and even if it did, its numbering has no tie to what the popup renders. The other view models show the same drift with different enums: PopUpType.Loading, PopUpType.Prof, PopUpType.exporting, MessageType.ALERT, MessageType.WORKING and so on.

The root cause is that nothing owns the popup kinds except the popup view model, and each caller borrowed whatever enum was at hand. I want every caller to use the popup's own nested enum and cast it to int. That puts the meaning next to the control that interprets it, and it leaves only three kinds: ERROR, LOADING and MESSAGE. Defining yet another shared enum in some services namespace would repeat the mistake. Keeping the old enums and adding a translation layer would keep two vocabularies alive for no benefit.

The mapping in this file has to follow what each popup does, not the old names. RemoveSelectedStudents, RemoveSelectedParticipants, the two matched-students checks before reloading from LMS or CSV, ClearRosters and ClearParticipants all ask the user to confirm a destructive action. Each was Warning, and since there is no warning kind they become ERROR. That is the same treatment another view model gives its exit confirmation, which used ALERT. ShowProgress becomes LOADING. ShowMessage and ShowMessageError were both Information and become MESSAGE. ShowMessageError keeps MESSAGE despite its name, because its callback is AcceptMatchingFailed, a plain acknowledge, and I don't want to change its look as a side effect. ShowUsersManagementPopupMessageHandler was Error and stays ERROR.

For edge cases, the accept and cancel callbacks, header text and Show/ShowAlert toggling stay exactly as they are, so the flow of each dialog is unchanged. Only the visual kind is normalized. One thing still needs a look: whether the popup view renders a cancel button for ERROR confirmations. Warning may previously have implied that, so each confirmation dialog here should be checked once by hand. ShowProgress sets HeaderText and ContentMessage to the same text, and that is left alone.

Once these assignments stop using the old enum, the Command and Tags imports have nothing left to supply in this file, so I remove them. The sibling view models get the same treatment. The license view model moves from PopUpType to LOADING/MESSAGE, the main view model from MessageType.ALERT/SUCCESS/WORKING/ERROR, and the results view model from its PopUpType members. Each sheds the imports that only existed for those enums. Other files probably still reference the old enums and need a search before those types can be retired.

A test should construct this view model with a stub popup and call each entry point: the two remove methods, both matched-student paths, ClearRosters, ClearParticipants, ShowProgress, ShowMessage, ShowMessageError and the users-management popup handler. It should then assert the integer MessageType equals the cast of the expected PopupMessageTypes member. It should also check that invoking the accept callback still reaches the same follow-up method as before.